The draggable menu panel has two problems. If the user starts dragging the list and lets go of the mouse somewhere off the panel, the drag never finishes. The clickable planes that the drag suppressed stay suppressed, and auto-scroll does not resume. A release off the panel should end the drag exactly as a release on it does.

Second, when the panel sits under a parent that has been moved, the panel is kept within its scroll bounds using the wrong coordinates. It snaps to the wrong place or escapes its range. The bounds should hold regardless of where the parent is.

Today only the panel's own ClickedUp handler ends a drag. That handler clears _desactivatedClickablePlanes and, when _autoScroll is set, rebuilds and plays "ScrollAnimation". The clickable-plane component also raises ExternalClickedUp when the release happens elsewhere, and nothing in this menu listens to it. A drag that ends off the panel therefore leaves the planes list in place and the scroll stalled. Moving the mouse afterwards probably keeps dragging the list.

I'll turn the release body into a local System.Action. I'll subscribe it to ClickedUp and also call it from an ExternalClickedUp handler. That handler calls it only when _dragMode is true, because an off-panel click while no drag is running must not restart the scroll animation or touch state. Keeping a single release action means the two paths can't drift apart. I'm not adding a separate cleanup routine.

The clamp is a plain mismatch. The out-of-range test compares transform.localPosition against _beginPosition and _endPosition, but the correction clamps and writes transform.position. With a parent offset, the two coordinate spaces disagree, so the panel gets pushed to wrong values. The scroll clip works in local space too. Clamping and writing localPosition makes all three agree. Switching the test to world space instead would break the clip and any parented layout, so local space is the right choice.

ClickablePlaneScript.ManualClickUp currently invokes ExternalClickedUp without a null check. Subclasses that override the events can leave it with no handlers, so that call needs a guard.

The tests should pin down three things. First, after a drag that releases outside the panel, further mouse movement must no longer move the list, and no exception must be logged. A toggleable plane in the scene exercises the subclass path. Second, a list parented to a moved transform must be clamped to its local bound: a drag past the end should leave localPosition.y at the end value. Third, the clicked item should still record only its expected event.